The abyss GM operation that grants attributes (type "abyss_attr") has no test. I want it pinned down: id 0 should grant every all-team attribute, and a specific id should be stored exactly as the packed value passed in. That keeps later refactors from silently changing what the command grants.

The tests in this file exercise abyss config lookups, such as category.GetConfig, but nothing calls the abyss_oper handler for "abyss_attr". The handler probably has two paths. Id 0 means grant every all-team attribute. Any other id is a packed value combining job and row, so 21 means job 2, row 1. The risk I want to guard against is the handler unpacking that value and storing only the row, or the job, instead of the packed id. Another risk is a second grant replacing the list rather than adding to it.

The test calls LoadConfigs so the attribute tables exist. It builds a bare Player with a Role backed by an empty DData and calls Handle(...).GetResult() to run it synchronously. After id 0, AttrList should be exactly { 1 }, which is what the loaded configs yield as all-team entries. After id 21 it should be { 1, 21 }. Checking the whole list in order pins three things: the append behaviour, the packed form being kept, and no duplicates or extra entries. No production code needs to change.